After choosing a difficulty on the class-video or individual-workouts filter page and confirming, the user is taken back to the list, but the list is not reloaded and still shows every difficulty. A page that is uncovered by going back does not count as becoming active again, and nothing marks it as needing fresh data. A list should reload whenever the user returns to it, so the chosen filters take effect. A newly opened page, such as the Signature classes page, must still load its videos.

Today, IsActive on the shared view model base changes only when Prism sets it for the selected tab or the top page of a navigation page, or when a modal view model sets it for itself. IsRefreshOnActiveRequired is a flag each view model has to set for itself. OnNavigatedTo and OnNavigatedFrom only forward to their async hooks. So when the filter page is pushed over the list and later popped, nothing moves the list through inactive and back to active. OnIsActiveChangedAsync does not run, and the confirmed filter never reaches the data.

I want the base class to handle this once rather than in each list. Whenever IsActive becomes false, the setter also sets IsRefreshOnActiveRequired, so the flag means "this page has been left". OnNavigatedFrom sets IsActive to false. OnNavigatedTo sets it to true only when the navigation mode is Back. For forward navigation, Prism already sets IsActive on the top page, and InitializeAsync handles the first load, so forcing it there could cause a second load. The setter returns early when the value does not change, so a Back arrival that Prism has already activated does not run OnIsActiveChangedAsync twice.

Edge cases follow from this. A page that is popped for good also goes inactive and gets the flag, which should not matter. Leaving a tab now sets the flag as well, so view models that check it will reload when the user comes back to that tab. View models that set the flag by hand, or that react to becoming inactive, still need a look. The tests should check that after confirming a single difficulty, the list shows only that difficulty. They should also check that a freshly opened second DigitalClassesPage still lists its videos.